Tapping a trick's reference in the controls should play the move on the reference ghost. When the data folder has no copy of that reference yet, nothing plays. The bundled copy should be used instead, so Show Me works on a fresh install.

Today ShowTrickReference calls GM.trickReferenceGhost.PlayTrickReferenceGhostRun with the current difficulty and the trick's name. It then flashes the direction, as a grind hint for grind-family tricks or a trick-button hint otherwise. Playback probably reads only from the data folder, so a reference that has never been unpacked there has nothing to play. I'll call UnpackTrickReferenceGhostRun with the same difficulty and trick name just before playing. It is meant to copy the bundled run only when the data folder has none yet. I'm doing this at the call site and not inside the play method, which would hide file writes in playback. Repeated taps must not overwrite an existing copy. The doc comment should say the bundled copy is unpacked first.

The grind references reach the placeholder map's rail, which moves from 155 to 20 units, two seconds' ride from spawn. The grind test's transport point moves from 151 to 16 to match. A test should clear the data folder, show a grind trick's reference, and assert that the ghost plays and the grind hint flashes.